The business email verification opens a research window for its "Warning and call fixture" company. The research window now requires callers to choose one of its behaviours explicitly. The fixture has to make that choice, with the behaviour off, so the verification still builds and the window stays confined to its isolated profile.

Inside `BusinessEmailVerification`, after the composer checks confirm that no external mail app opened, I build a `TerritoryWindow` with the owner, a "research" folder under the profile, a title, one fixture `Company` (16611769, TIAN HUA TAKEAWAY LIMITED, WF10 3JJ) and the "Isolated fixture" label. Then I show it and run `VerifyEntityCalling`. The constructor is gaining a trailing boolean, so this call no longer matches.

I pass `false` at the call site instead of giving the parameter a default. That keeps every caller deciding deliberately, and this fixture clearly wants the quieter option. I still need to check what the flag gates inside `TerritoryWindow` and confirm that `false` is the value that keeps this run inside its profile. Other callers of the constructor probably need updating too. A test should pin down that `VerifyEntityCalling` still passes with the flag off, and that the earlier no-external-receipt checks still hold.